In the handball team report, the seven-metre totals (Nr7Metros, Nr7Certo) also count the throws taken in the seven-metre shootout, so the figures are inflated. The report should count only seven-metre throws from regular play, not those from the shootout.

Today dAcao joins every action to the lineup by CODATLETA, keeps the rows whose lineup team is codEquipe, and returns CODFUNDAMENTO. The loop then counts each code; 35 is one of the seven-metre codes it tallies. Shootout throws are saved as ordinary actions with the same fundamento codes. The only thing that tells them apart is NOMCTRPROCESSO, which is "frmSeteMetros" for actions recorded on the shootout form. So they go into the same counters. I want to exclude rows with that process name directly in the query's Where clause. Filtering on fundamento code would not work, because the codes are shared. Filtering on time or stage would only guess at the split.

The existing comment says an action counts once for each lineup row of its athlete, and I leave that join as it is. A test should mix regular-play seven-metre actions with "frmSeteMetros" ones for both teams. It should check that Nr7Metros and Nr7Certo for each team reflect only the regular-play throws.